Several calls into the generated stored-procedure wrappers still carry explicit casts, such as the (Int32) casts on Tarea.TareaID and Tarea.AlumnoID in the student-task insert. These casts are noise and can fight with the parameter types. The calls should pass values as they are, with behaviour unchanged.

Right now the insert branch runs when Tarea.TareaAlumnoID is 0. It calls uspTareaAlumnoInsert with (Int32)Tarea.TareaID and (Int32)Tarea.AlumnoID, converts the single returned value with Convert.ToInt32, and writes that value back into Tarea.TareaID. The casts are probably leftovers from an older mismatch between the entity properties and the procedure parameters. The same pattern shows up in other places: (short)0, (Int16)semestreID, (short?)appSession.SucursalID, and redundant reference casts on row and pregunta. I am dropping them across those files so the arguments bind to the wrapper parameters directly, and I am not reshaping the values by hand.

One edge case needs a look. If TareaID or AlumnoID is nullable, or wider than the wrapper parameter, removing the cast changes how the call compiles. That means a build error, a different overload, or a silent change when a nullable value is passed straight through to a nullable parameter. I will check that each property type matches its parameter. A test should insert a new TareaAlumno and confirm that the id the procedure returns ends up in TareaID.